The enum conversion helpers in the fmx201303 namespace cast the incoming enum to its own declared type before switching on it. The casts do nothing and trigger redundant-cast warnings. The converters should read plainly and behave exactly as they do today.

In the Convert extension methods for NutrientGroupEnum and OperationStatusEnum, the parameter enm is already typed as the matching fmx201302 enum. Each switch still casts it to that same type, which the nearby comment admits changes nothing. I want to switch on enm directly. That drops the noise and the analyzer warnings, and the case labels and the fmx201303 values they return stay as they are. I am making the same kind of redundant-cast cleanup in other converter files, so this fits a wider pass.

The generated IL should be identical. A value outside the defined members, such as one made from an integer, reaches whatever fallthrough path each method already has. The comment above the first switch talks about "the cast", so once the cast is gone it needs rewording or removing. A test should pin every fmx201302 member to its fmx201303 counterpart for both enums, and check that an undefined value behaves exactly as it did before.